When no joystick or SpaceMouse is connected, the properties that return the joystick device and the SpaceMouse device throw an exception. They should return null, the same as they already do when the matching input system is missing, so callers can tell that no device is present.

Today the joystick getter takes the "DIInputSystem" input system, calls GetDevices("joystick"), and casts the element at index 0 to IJoystickDevice. The SpaceMouse getter does the same with "SpaceMouseInputSystem" and "spacemouse". Each one only checks whether the input system is null. If the system exists but found no devices, the list is empty and indexing it throws. That is probably an out-of-range exception, depending on what list type GetDevices returns. A missing device is an ordinary state and should not crash the caller.

I'll keep the list returned by GetDevices in a local typed as System.Collections.IList, check its Count, and return null when it is zero. This matches the existing behaviour for a null input system. I considered catching the exception, but an explicit count check is clearer and cheaper. I'm assuming GetDevices returns an empty list rather than null when nothing is found, and that assumption still needs a look. A test should cover an input system with zero devices (the getter returns null) and one with a device (the first device is returned).